The account entry control uses throwaway local names like `tmpAcct`, `tmpWho` and `w` throughout. The same name `tmpAcct` stands for several unrelated things: a list of typed segments, an account record read from the bound data record, and the account found at one level. This makes the splitting, matching and sizing logic hard to follow and easy to misread. The locals should have names that say what each one holds. This is a readability cleanup only: parsing, matching, box syncing and the combined box length must behave exactly as they do now.

The control splits the text of `ComboAccount` into per-level segments in three places. The first is the branch that fills the boxes after `ResetAllInternals`. The second is the search filter that decides whether an account matches. The third is the sync routine that copies the combined text back into the individual boxes. When `Settings.UseDelimiter` is on, it splits on `Settings.DelimeterChar` and trims each segment. Otherwise it cuts the text by `_acctLengths` for up to `_accountLevelsUsed` levels and stops when the remaining tail is shorter than the next width. In every one of these places the segment list is called `tmpAcct` and the leftover text is called `tmpWho`.

The problem is overloading. `tmpAcct` is also the `GLAccts` built through reflection from `DataRecord` using the `Acct1Path` through `Acct8Path` properties. It is also the entry taken from `_glAcctArray[i]` when the last account id is worked out. In the sizing code, `w` holds what becomes `ComboAccount.MaxLength`. A reader has to work out from context whether `tmpAcct` is a list of strings or an account object, and `tmpWho` gives no hint at all. Nothing is broken; the names just hide the intent.

I am giving each role its own name rather than pulling the duplicated split logic into a helper, even though the same fixed-width loop appears three times and a shared method is the obvious next step. Merging it would change structure. The split runs the same way in all three places, but the steps after it do not: one path offsets by `StartSearchLevel - 1`, the search path stops at the first empty delimited segment, and the sync path only overwrites segments that differ. Keeping this a pure rename means behaviour cannot move. The new names are:
- `accountSegments` for the split parts
- `remainingText` for the shrinking input in the fixed-width loop
- `recordAccount` for the object read from `DataRecord`
- `levelAccount` for the `_glAcctArray` entry
- `maxLength` for the width total

For edge cases, the only risk is a name collision or shadowing. In the search method, `accountSegments` is a string array in the delimited branch and a `List<string>` in the fixed-length branch. They live in separate blocks, so reusing the name is legal. The local `maxLength` differs in case from the `MaxLength` property it is assigned to. I still need to check that the class has no field or property named `accountSegments`, `remainingText`, `recordAccount`, `levelAccount` or `maxLength` that a local could silently shadow. I also need to catch every use inside each method, including the `Trim()` comparisons against `_inputText`, the loop bounds, and the `Count == 0` early return in the search path.

Nothing outside these methods needs to change, since every renamed identifier is local. The same kind of rename is going into other files, such as the user window, the service call PDF form, the updater and the journal lock view model. Those are independent, and the comments that mention the old names there get updated along with the code.

Tests should pin the behaviour the rename must preserve:
- "10 # 200" splits into "10" and "200".
- "10##300" keeps an empty second segment when filling boxes, but matches on "10" only in the search filter.
- With widths 2 and 3, "01500" gives "01" and "500", and "015" matches on "01" alone.
- A `StartSearchLevel` of 3 puts the first segment at index 2.
- Eight levels of 10 characters with a delimiter produce a maximum length of 87.
- A non-positive total is raised to 3.
- Values read through the `AcctNPath` properties still land in `_inputText` in order, with null levels becoming empty strings.